The wheat-cutting test (J13) builds its wheat field and ears loose in the scene, on level 0, outside any level layout. A real level scene keeps its wheat under that level's item group. So the test does not show that the cutter and harvest still work when the wheat sits inside the current level's items, which the layout code shows and hides. The test should build a proper level layout and put the wheat there. The repeated per-axis facing checks in the arrow tests should also be shorter.

Today J13 calls FarmLevel(0) and creates the WheatManager and two ImWeat ears at the scene root. Nothing gives them a parent, so the test never covers the hierarchy a shipped level has. The layout builder that could fix this, Layout, is a private static helper inside FarmingSessionTests. It fills levelItems with ten named GameObjects and sets nextBtn and levelCompleteTest. I can't reuse it from FarmingWorkTests as it stands.

I'll move Layout into the EngineTest base as a protected static so any fixture can lay out a level. Its item groups will be Hidden() objects rather than plain named ones, which probably matches a scene where every group starts hidden until the PlayerPositionManager reveals the current one. J13 then becomes a level-1 test. It adds a PlayerPositionManager, lays it out, and parents the wheat manager and both ears under levelItems[1]. That index has to agree with the level passed to FarmLevel, otherwise the wheat could sit in a group the manager keeps hidden. The many single-field assignments to the wheat manager can be grouped into tuple assignments without changing what gets wired. FarmingSessionTests should drop its own copy of Layout so it does not hide the inherited one. J11 there should still compile against the inherited one, but I still need to check that nothing in it relied on the old group names.

AssertFacing currently checks x, y and z separately with Assert.Equal at precision 3. One InRange on the magnitude of forward minus the expected direction, between 0 and 0.001, states the same intent in one line. The tolerance is slightly different: it bounds the whole vector difference rather than rounding each component. The arrow tests should still pass as long as the arrows face their targets closely.